Switching between mouse profiles leaves the lighting page stale. If both profiles use the same region and mode, the mode controls never refresh from the new profile's colour plate. A profile bound before the lighting page is first shown ends up with no mode chosen. Edits to a zone's lighting are also not kept with the profile. Each profile should show and keep its own lighting.

Today the bind method sets comRegion.SelectedValue and relies on comRegion_SelectionChanged to reload the region and refresh the mode controls. That event only fires when the value actually changes. A switch between two profiles in the same region and mode therefore refreshes nothing, even though LoadMode has already written the new colour plate. I call comMode_SelectionChanged(comMode, null) directly after setting the region so the controls always reread the plate. Forcing a region change instead would be hacky. There is a second case. When the page is first built, comMode is filled and then comRegion.SelectedIndex is set to 0. If a profile bound earlier, at the profile sync, already chose index 0 while comMode was still empty, that assignment raises no event and no mode is ever chosen. So when SelectedIndex is already 0, I invoke comRegion_SelectionChanged explicitly before the assignment.

Persistence is the other half. The light-setting method sends the light and saves the last option, but the zone data is never written back to the profile. I add a SQLManage.SaveMode call for MainWindow.CurMouseProfileIndex after SaveLastLight. Because the plate feeds the brightness slider, a stored profile's Brightness default matters: 0 would save the light off. That default changes elsewhere to the factory 204, and DPIMaxLv changes to 4. A test should switch between two same-mode profiles with different colours and check that the sliders follow. It should also bind before the page is first shown and check that a mode is selected.